Skill data loads wrong on machines whose OS locale uses a comma as the decimal separator, such as German or French systems. Fractional values in the skill table include push power, skill delay, projectile angles and speeds, attack ranges, effect range, casting range, condition values and ratios, and AI values. On those machines these values either fail to parse or come out as the wrong number, for example "1.5" read as 15. The CSV always uses a dot as the separator, so these numbers should parse the same way on every player's machine, whatever the locale.

Each row of the skill table is parsed by walking one running `count` index across `inputData` and converting each cell in turn. Fractional fields go through `Convert.ToSingle(string)` with no format provider, so the thread's current culture decides how to read them. This holds for every float in the row: `pushPower`, `skillDelay`, `projectileFlyMinSpeed`, the projectile fields (`angle`, `prjLifeValue`, `moveSpeed`, `rangeAngle`, `rangeRotateSpeed`, `unreachableAttackRange`, `attackBeginRange`, `attackEndRange`), the target's `effectRange`, `castingRange`, condition `value` and `conditionRatio`, and the AI `value`.

That is the cause. Under a culture whose decimal separator is a comma, the dot in "0.5" is not taken as a decimal point. Depending on the culture it is either treated as a group separator, which silently turns "0.5" into 5, or rejected with a FormatException. Either outcome is bad. A silently wrong range or speed is arguably worse than a crash, because nothing reports it. The data file's format is fixed and does not depend on the player, so parsing should not depend on the player's settings either.

The fix is to pass `CultureInfo.InvariantCulture` to each `Convert.ToSingle` call, which means importing `System.Globalization`. I considered setting `CultureInfo.CurrentCulture` or `DefaultThreadCurrentCulture` to invariant at startup instead. That changes formatting for everything else in the game, including any UI that should honour the user's locale. It also relies on initialization order and thread context. Being explicit at each parse site is local and easy to see. I also considered a small helper wrapping the conversion. With only this file in play, adding the provider inline keeps the parsing style uniform with the surrounding `Convert` calls and needs no new abstraction.

The integer conversions (`Convert.ToInt32` for `pushType`, `FXPositionIndex`, `prjCnt`, `hitSectionCnt`, `attackRangeSectionCnt`, the enum casts) I leave alone. Integer cells without separators parse the same in practice, and the task is the fractional values. One edge case: if any cell already in the data uses a comma as a decimal (for example authored on a comma locale), it will now fail or misparse on every machine instead of only some. Since the CSV is comma-delimited, a comma decimal would probably have broken the column walk anyway, so I don't expect that in the data, but it is worth a quick scan. Other CSV-backed tables that call `Convert.ToSingle` the same way probably have the same problem and still need a look. This change covers only the skill table.

Behaviour on dot-decimal cultures such as en-US is unchanged, because invariant culture uses the same separator. The `count` sequencing is untouched. I only add an argument, so the column alignment that the left-to-right reading depends on stays exactly as it was.

A test should set the current culture to something like de-DE or fr-FR and then parse a row with fractional values such as "1.5" and "0.25" in `pushPower`, a projectile `moveSpeed`, `castingRange`, a condition value and an AI value. It should assert the exact floats come back. It should run the same row under en-US and under invariant culture and assert identical results, so any regression to culture-sensitive parsing in one of these fields is caught.